Several controller files in the Tendering controllers area carry using directives that nothing in the file references. They clutter the headers, add warnings and make the real dependencies hard to see. The wanted outcome is headers that list only the namespaces each file actually uses, with behaviour unchanged.

This file is in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers namespace. It imports Fenlalio.CommonLibrary.MvcBase.Controllers.Bases, Ninject, AlneDex.ProcurementProcedureProfile.Engine.Mvc.EditPageHandlers and AlneDex.Mvc.Marketplace.ExternalIntegration.Controllers.Handlers, and as far as I can tell none of these is referenced. The likely cause is leftovers from earlier refactors or from templated headers. The sibling controllers and generated controllers in the same area have the same kind of stale imports, so I am cleaning them together rather than one at a time.

I am only deleting directives. Types stay the same, so member resolution stays the same. The one real risk is extension methods or attributes that come in through a namespace without any visible type name, such as an [Inject] attribute from Ninject. I need to grep each dropped namespace against the file body before removing it. No new test is needed: the proof is that the project compiles cleanly and the existing tests still pass.